On cell layouts, the names of the method that takes the computed lengths and the method called after the dirty flags are set do not say what those calls do. "Invalidate" especially suggests a cache flush. Callers should use names that match the real behaviour, and layout results must stay exactly the same.

In this layout pass, each cell first gets Arrange with five arguments, the first three being the length from data, 0.0, and the length from data3. It also gets the parent's OwnSide and the scale. Then, once Dirty is set for this.OwnSide and its opposite (each flag ANDed with IsStretchable), the cell gets Invalidate. A span-handling routine elsewhere does the same thing: it marks Dirty along the span, then calls Invalidate before it rewrites the along extent. At both sites the call is a set step in the sequence, not a general "something changed" signal. So I want the names to say what happens: applying a placement, and preparing borders once the dirty state is known.

I'll rename rather than add forwarding aliases. Two entry points for the same work would keep the misleading name around. The declarations change with the call sites, and every other caller in the project still needs a look, though the compiler will catch any I miss. Behaviour, argument order and the order of the calls stay the same. A test should show that layout output for stretchable and fixed cells is unchanged.